When an operator or text button such as "<" or "+" is clicked in the formula editor and the expression or text box starts with spaces, the symbol lands in the wrong place. It ends up shifted to the right of where the cursor was. The symbol should go exactly where the caret sits in what the user sees, and a caret inside the leading spaces should not cause an error.

In btn_LessThan_Click and btn_Plus_Click the handlers trim the box text, then splice btn.Text in at an index. That index is SelectionStart clamped to the trimmed length. SelectionStart counts positions in the untrimmed text, but the splice happens on Text.Trim(). When there is leading whitespace, every leading space moves the insertion point one character to the right. Trailing whitespace is already handled by the clamp.

My fix is to subtract the leading whitespace count, Text.Length minus Text.TrimStart().Length, from SelectionStart before clamping. If the caret sits inside the leading spaces, that subtraction goes negative and Substring(0, index) would throw, so I also floor the result at 0 with Math.Max. I could rebuild the string without trimming, but the handlers deliberately normalize the text by trimming, so I keep that and only fix the offset.

A test should cover a leading-space string with the caret mid-text, a caret inside the leading spaces (the symbol should go at the start), and a caret past trailing spaces (the symbol should go at the end).